Saving the settings file can crash the program instead of showing the usual error message. This happens when the program has no write rights in its folder, or when the file does not exist yet and cannot be created. Users should get the existing "no rights in this folder" message in those cases, and the program should keep running.

Reading the saved column widths has a similar problem. A part that is not a number, or an empty value, stops loading. Such a part should get the default width of 10, the same as a missing part.

In the save routine, the file is created first when `bestaatEigenschappenBestand()` is false. That `OpenOrCreate` stream is opened before the `try` block, so any failure there goes straight to the caller. The main write happens inside the `try` and opens the file with `FileMode.Truncate`, and the rights handler catches only `System.Security.SecurityException`. A read-only folder or a denied path usually throws `UnauthorizedAccessException`, which is neither of those. So both the create step and the truncate step can escape without the message the user is meant to see.

I will move the create step inside the same `try`, so it shares the existing handlers. I will also widen the rights handler with an exception filter that accepts `SecurityException` or `UnauthorizedAccessException`. The filter keeps one handler with one message and avoids a duplicated catch block. I will not catch every `Exception`, because the write-problem handler already covers the write case and other errors should stay visible.

For the column widths, `Int32.Parse` throws on anything that is not a number. That includes the single empty part you get from splitting an empty string on '|'. I will switch to `Int32.TryParse` and use 10 when it fails, which matches the padding loop that fills up to five entries. The existing cap stays as it is: at most five parts are read and a sixth is ignored. The comment describing the old throwing behaviour needs updating.

Tests should check that saving into a folder without write access shows the rights message and does not throw. That should hold both when the file is missing and when it already exists. A width string such as "20|abc" should give 20, 10, 10, 10, 10, and an empty string should give five widths of 10.